The method that hands a detected file to the processing pipeline is called ConvertAsync. It does general processing, not conversion, so the name misleads readers. Its XML doc also names a parameter, fileName, that does not exist. The name and docs should describe what it actually does.

ConvertAsync in ProcessingFramework takes a FolderMonitor and a file path. It returns a bool, which the monitoring loop uses to retry until a semaphore slot is free. The name suggests format conversion, but the summary says it "Starts the file processing." The doc comment describes a nonexistent fileName parameter and leaves out monitoredFolder and file. I'll rename it to ProcessAsync so it matches the framework's vocabulary. I'll also fix the param tags to list both real parameters. Behaviour and signature otherwise stay identical.

Two other places refer to the old name. The comment next to sema.Release() says it balances "the WaitOne in ConvertAsync." The while loop calls ConvertAsync(MonitoredFolders[i], file). Both need updating so the comment still points at the right method. Renaming instead of adding a wrapper avoids two names for one thing. The method appears private to the class, so callers elsewhere are unlikely, but I'll search the project to confirm. A build is the main check. Existing processing and retry tests should pass unchanged.